The converter classes between the CRM service types and the Services85 types alias the CRM namespace as SR. That name is cryptic: a reader cannot tell that SR.Role or SR.User means the CRM service type and not some other "SR" thing. The alias should have a self-describing name, used the same way in every converter, so the two sides of each conversion read clearly.

Each converter file imports ZenreTix.CRM.Services twice: once plainly, and once under the alias SR. The CRM types in the ToServices85 and FromServices85 signatures and in the array allocations are written with that alias, such as SR.Role[] target = new SR.Role[source.Length]. Opposite it, CL stands for ZenreTix.Services85. SR says nothing about where the type comes from. I'll rename the alias to CrmServices and replace every SR. qualifier in the file. That covers the single-object and array overloads in both directions. The conversion logic stays as it is. I keep the alias rather than drop it and rely on the plain using. The converters live inside ZenreTix.Services85.Converters, so an unqualified Role could clash with, or silently bind to, CL.Role. The explicit qualifier is what keeps the two types apart.

The same rename has to land in the User, DataRight, DataRights, UserGroup and EntityName converters, and probably in other converter files too. A leftover SR. anywhere becomes a compile error once the alias is gone, so a clean build is the check. Behaviour does not change. Existing round-trip tests, if any, should still pass without edits.